The mail list filter code is hard to read because its local variable names say the opposite of what the variables hold. In the filter that combines unread and flagged-unread messages, the unread-and-flagged result is called "readed" and the plain unread result is "unReaded". The flagged-only filter calls its read-and-flagged result "unanswered". The page lookup helper stores a page index in a variable called "pagesize". Anyone maintaining the filters can easily misread them and break them. Rename these locals so each name matches what it holds. Behaviour must not change.

In the "0" case, `readed` holds the result of `GetMails(MessageStatus.NotSeen | MessageStatus.Flagged, mailbox)`, which is unread flagged mail, and `unReaded` holds `GetMails(MessageStatus.NotSeen, mailbox)`. The names are swapped or wrong. The "2" case reuses `readed` for the same unread-flagged query. It also names the `SeenMask | Flagged` query `unanswered` and the combined list `unansweredOnly`, though nothing about answered status is involved. That list is really all flagged mail, read and unread. In `getRequestPage`, `pagesize` and `sSize` hold a page index parsed from `par["page"]` and are compared against `pd.PageCount`, so they are not a size.

I'll rename `readed` to `unreadFlagged`, `unReaded` to `unread`, `unanswered` to `readFlagged`, `unansweredOnly` to `flagged`, and in the page helper use `page` and `sPage`. The "2" case assigns to the variable declared in case "0", because C# scopes a declaration to the whole switch block. The rename has to keep that sharing: declare `unreadFlagged` in "0" and only assign it in "2". Declaring it again in "2" would not compile.

Nothing else changes. The query flags, the order the results are appended, the fallback to 0 for a missing, non-numeric or out-of-range page, and the bounds check `page >= pd.PageCount || page < 0` all stay the same. These are locals, so no other code refers to them. The existing tests should still pass. If a test is worth pinning down, it should check that filter "2" returns unread-flagged mail followed by read-flagged mail, and that an invalid page yields 0.